The camera class exposes its two view volumes as `cameraFrustrum` and `torchFrustrum`, which are misspellings of "frustum". Because every draw and culling routine in the game reads these fields, the typo spreads across the codebase and makes searching and reading awkward. They should be spelled `cameraFrustum` and `torchFrustum`, with all culling and lighting behaviour left exactly as it is now.

This file reads the camera's frustums in three places. The light-ramp update checks whether `boundingSphere` intersects `torchFrustrum` and, while it does, raises `currentLight` toward 1 on a timer. The `hiddenInSight` draw path picks `torchFrustrum` when the technique is "ShadowMap" and `cameraFrustrum` for every other technique. A second `hiddenInSight` path, which uses BasicEffect, culls against `cameraFrustrum` alone. None of this logic needs to change; the only problem is the name. Once the public fields on the camera are renamed, every one of these reads stops compiling until it points at the new names.

I am doing a plain rename rather than adding forwarding properties under the old names. Keeping the old names alive would preserve the typo and leave two spellings in use. Every use outside the camera class itself is a direct field access through `Game1.gameplay.camera`, so a project-wide search finds them all. The same change covers the camera class itself (the declarations, the constructor, and the `.Matrix` updates in the movement, torch and AI update paths) and the room and door culling code elsewhere. Comments that say "frustrum" are harmless, and I leave them alone. There is no behaviour to test. A clean build with no remaining reference to the old spelling is the real check, plus a quick look that shadow-pass culling still uses the torch frustum.